When a save to the database fails, the failed changes stay pending in the shared context, so every later save, including unrelated ones, fails on the same error. After a failed save, the broken changes should be discarded, so the application can keep saving normally. The caller should still receive the error.

SaveDB currently saves the PellaLorBer context, logs the exception when naplozas is set, and rethrows it. The context is shared, so the rejected entries stay in the ObjectStateManager as Added, Modified or Deleted. The next SaveChanges tries them again and fails again. The calendar editor, which writes NAP fields and then calls DB.SaveDB(), is one place where this probably shows up. Any bad value poisons every later save in the session. I keep the rethrow so callers still learn about the failure, and I update the doc comment to say the failed changes are lost.

In the catch block, I collect the pending non-relationship entries into a list first, because detaching changes the collection while I walk it. Added entities never existed in the store, so I detach them. Modified and Deleted entities I refresh with RefreshMode.StoreWins, which puts back the database values and their Unchanged state. Disposing and recreating the context would also clear the errors, but other code may hold entities attached to this one, so that needs a look before anyone tries it. A test should make a save fail, then check that a later valid save succeeds and that the modified entities show the stored values again.